These precompiled ASP.NET pages (the department export page among them) fail to build or run under Mono. They depend on the ASP-compatibility request path, which Mono does not have. Their string resource lookup also probably does not resolve there. The pages should be served on Mono the same way they are on the original runtime: the same literal text, the same menu, the same ADO-backed data. The comments that say the ADO objects need a single-threaded apartment should be corrected so they describe what the code really relies on.

Right now the page's constructor fills the shared __stringResource on first use by calling Me.ReadStringResource(). BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. That path exists to run the request on a single-threaded apartment thread. The comments say this is needed because the render code creates ADO connection and recordset objects. Mono has no ASP-compatibility path, so the async handler entry points cannot work there. The instance form of ReadStringResource probably does not resolve under Mono either, and that still needs a check against the Mono page base class.

My fix is to route BeginProcessRequest and EndProcessRequest through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. The string resource will be read with the shared ReadStringResource overload that takes a type, passing GetType(jalvero_operacion_exportardepto_exportar_depto2_aspx). I pass the page's own type rather than relying on Me. That way the resource lookup is tied to the assembly the page is compiled into, whatever runtime loads it. The remaining Me.AspCompatMode = True assignment in the constructor stays, because it still matches AspCompat="true" in the page directive. I could remove the directive setting instead, but that would be a separate decision.

The real question is whether dropping the apartment requirement is sound. The render code calls CreateObject("Adodb.connection") and CreateObject("Adodb.recordset") by ProgID. I'm treating those objects as not needing a single-threaded apartment. The existing comments claim that they need ASP compatibility. I'll rewrite those comments: one next to the ADO creation, one next to the facturasdeps menu branch, and the ones on the two handler methods. After that, nothing tells a later reader to restore the AspCompat calls. The ASP-compatibility wording may appear elsewhere in this file, for example near the AspCompatMode assignment, and that needs a look too.

The same change has to happen on every generated page that uses the AspCompat calls or Me.ReadStringResource(). That includes the facturas report, the custom report page and the invoice payment page, each passing its own class type. Any other page still calling AspCompatBeginProcessRequest will break in the same way. A search across the project for that name and for the parameterless ReadStringResource is worth doing before calling this complete.

A test should load this page under Mono with a session carrying idenvalidar. It should confirm that the response completes through the async handler, and that the literal segments cut from __stringResource come out intact. It should also confirm that the conditional menu entries, such as Factura Deposito and Factura Debito when facturasdeps is true, render. The first request after startup matters most, because that is when __initialized is false and the resource is read.